The game never opens the popups it should show on its own: completing the daily quest, moving up a league, unlocking blueprints on a level-up, and gaining hard currency. Players get these rewards silently. The popup manager built in the first scene should be able to show each of them, and after a battle-result level-up the OK button should wait until each newly unlocked blueprint has been shown and closed. Buttons should also play the click sound.

The LoadAssets scene builds the persistent PopupManager with prefabs for the OK, warning, yes/no, rate and shop popups, plus a hidden loading object. Nothing gives it a daily-complete, league-up, blueprint-unlock or hard-currency prefab. The manager is made in this first scene and persists, so its prefab references have to be set here. Each new popup is made with Prefab and passed through Make, the same way the existing ones are, so it is serialized like its siblings. The daily popup needs an ExperienceCounter in its m_experienceCounter field. That counter refers to the OK popup as its m_levelUpPopupPrefab, so the OK prefab must be created before the counter. I parent the counter under the daily popup so that instantiating the popup also copies its counter.

Other code changes with this. The manager gets the four serialized fields and show methods. ShowDailyComplete reads the player's current level and experience, so callers must show it before they add the rewards. BattleResultPopup's level-up opens one blueprint-unlock popup for each blueprint whose requiredLevel equals the new level. It keeps the OK disabled until the wait is over and those popups are destroyed. Scene registration wraps each builder with a pass that adds AudioEventTrigger to every Button that does not already have one, and the new prefabs go through that pass too. A test should check that every new manager field is non-null after LoadAssets, and that the counter's level-up reference points to the OK prefab.